The player has no way to change the jet's speed during a game. When control begins, the jet is put at full throttle and stays there, because nothing on the game screen lets the player ease off. We want an on-screen throttle on the game screen. It should appear when the game starts, start at full, and move the player jet's throttle as it is dragged. It should be hidden before the start, at game over, and everywhere else the game screen hides its widgets. This lets players actually fly the jet.

Right now the game screen covers the countdown, the readouts, popups, messages, pause and game over, and it offers no throttle. The jet's throttle, currentDrosselPosition on the player jet controller, is set to 1 by PlayerJetInputController in OnEnable when control begins, and nothing changes it after that. The game UI controller already initializes its widgets in one place. It hides them at initialization, shows them on OnGameStarted and hides them on OnGameOver. A slider fits that pattern cleanly.

I'll add a throttleSlider serialized field and wire its onValueChanged so it writes the value straight to gameMode.GetPlayerJetController().currentDrosselPosition. I'll hide it alongside the other widgets at setup and in OnGameOver, and show it in OnGameStarted. That leaves one owner for the throttle value. If the input controller kept setting 1 while the slider sat at 0, the two would disagree, and the first drag would snap the jet from full to wherever the thumb landed. So I'm removing the assignment from OnEnable and having OnGameStarted set the slider to 1, which pushes full throttle through the listener. The slider's default is 0, so setting 1 always counts as a change, and the listener fires. The prefab builder in GamePrefabs needs to create a slider named throttleSlider under the root so the field gets filled. Its doc comment should mention the throttle. I'll also correct the OnGameOver comment, which no longer needs the aside about Survival kills.

One thing still needs a look: whether anything else relied on OnEnable giving full throttle, for example a case where input is enabled without OnGameStarted firing. A test should pin down three things. The slider is hidden before start and after game over. After the game starts, the jet's throttle is 1. Moving the slider to a value changes currentDrosselPosition to that same value.